The Campion login handler still reads the user name from an older property name. The rest of the login view model now uses the Garletix naming for that field. The handler should check and send whatever the user typed into the Campion user-name field, the same field that focus and error handling target.

Right now OnCampionLogin checks CampionUserName for null or empty and builds the usercheck.json query from it. Other parts of the view model already clear GarletixUserName and move focus to "GarletixUserName". The panel that shows it is probably still called CampionLogInVisibility. So this handler is likely reading a name that no longer matches the bound field. I'm only switching the identifier to GarletixUserName, not renaming the method. The server path "api/campionsso", the query parameters and the "<CampionData>" tag are wire-facing, so they stay as they are.

The behaviour should not move. An empty name still does nothing and shows no message. The name is still URL-encoded, so "a&b" goes out as "a%26b". Other references, such as XAML bindings, probably still need a look. A test should type a name into the focused field and check that the request URL carries exactly that encoded name, and that an empty name sends nothing.